In the Android app, the Cashout and Grids tabs of the sport navigation bar take their titles from translation keys that are being replaced across the sport app. The tabs should show the correct, current cash-out and grid labels.

The Android fragment list builds a SportFragmentInfo for the cash-out screen and one for the grids screen. Each title comes from an AppSportTranslationVm that wraps a SportMobileTranslationKeys member, today Cashout and Grids. Elsewhere in the sport code, older keys are being swapped for the keys that now hold the texts. Examples are the empty-calendar message, the cash-out empty-state messages and a bonus warning. The tab titles should follow the same pattern, using CashoutLabel and Grid. Numeric keys are probably looked up by member name, so a title tied to an outdated member may resolve to no text or the wrong text.

The fix only changes which enum member each title uses. FragmentType, ViewModel, AutomationTestTag and the cash-out badge logic stay the same. I still need to confirm that CashoutLabel and Grid exist in SportMobileTranslationKeys and have translations. I also need to search for other uses of Cashout and Grids, in case those members go away. A test should check that both tabs resolve to non-empty titles through the translation service.